The helical anchor record uses terse, cryptic member names: MAN, Dp, A, Qshaft, a, and Dh on each helix. Anyone reading report or summary code has to guess what they mean. We want the record's members renamed to descriptive names, and every caller that reads them moved to the new names. That includes the helical properties report, the summary tables, the surface line drawing, soil reinforcement and settlement fitting. Output must stay exactly as it is. The point is readability and fewer mix-ups. A single-letter "A" next to a helix array "a" is easy to misread.

The report routine fills saHz row by row. Each row has a label in column 0 and a value in column 1. For the helical shaft type it reads CountryLookup.HelicalAnchors(Z.Index).MAN. The pipe diameter row rounds .Dp with Res_Dia, the cross-sectional area row rounds .A with Res_Area, and the shaft capacity row rounds .Qshaft with RoundingDigits. Each read is wrapped in a Try whose Catch writes a fallback, "N/A" or "Unknown". The member names say nothing about what they hold. Worse, VB is case-insensitive, so the area member A and the helix array a collide visually for any reader. That is the real problem here. It is not a behaviour bug.

The anchor type's members are being renamed: MAN to Manufacturer, Dp to PipeDiameter, A to CrossSectionArea, Qshaft to ShaftCapacity, a to Helices, and each helix's Dh to HelixDiameter. In this file that means four member accesses change. Nothing else does: the labels, the rounding precisions, the concatenation with "N/A" and the GeneralInfo suffix, and the Catch fallbacks all stay as they are. I considered adding the new names as aliases and keeping the old ones. That would leave both spellings live, and the A/a ambiguity would remain. A clean rename lets the compiler list every stale reference. So I rename outright and let the build drive the sweep.

The other callers have to move together. The summary table builders read Dp for the shaft diameter, and they loop over a(k).Dh to get the maximum helix diameter. The surface line module and a summary builder compare ShaftGroutDiameter against Dp to decide whether bond is grout-to-soil. Soil reinforcement reads ExtraSettings(...).Qshaft, which suggests ExtraSettings holds the same anchor type. Settlement fitting takes the upper bound of a. Mentions of these members inside strings or reflection would not be caught by the compiler, so I still need to search for them. I also want to check any serialization that depends on member names, because saved project files might be keyed on the old names. That needs a look before I commit to the rename.

For tests, the main thing to pin down is that the rendered helical properties table is byte-identical before and after. That covers the manufacturer, the diameter and area rounded at their configured precisions, and the shaft capacity. The fallbacks should still appear when a lookup throws. The summary table diameters, including the max over the helices, should be unchanged. The grout-to-soil versus soil-to-helix decision should come out the same at the boundary where ShaftGroutDiameter equals the pipe diameter, since the comparison is strictly greater-than. Loading an existing project file should still fill every renamed field.